When every file in the background-music playlist has gone missing, the player keeps skipping from one missing entry to the next and never stops. Playback should instead stop once each entry has been tried. Also, the player should hold only the entry that is currently announced, so the file shown in the status bar is the one actually playing, not an earlier one left in its queue.

Today, when an entry's file is missing, the player control waits, unhooks PlayStateChange and calls playNext unconditionally. A list in which every file is missing therefore cycles forever. For an entry that exists, the media is built from a separate WindowsMediaPlayerClass and appended to the embedded control's currentPlaylist. Entries pile up, so the control can play an older item instead of the one just announced. The catch block also calls base.Dispose after playNext, which tears down the control itself. My plan is to count consecutive misses and call playNext only while that count is below PlayItemArrary.Count, and to reset the count after a successful play. A list with only some files missing then keeps going. I will also build the media through axWindowsMediaplayer1 and clear the playlist before appending. In the catch, I will unhook the handler and stop disposing.

For tests, I will extend the ordering test so the player's item list holds exactly one entry whose file name matches the last one announced. I will add a test with x.wav and y.wav that are deleted after saving the sequential list. It should see exactly those two names announced. If six entries have been shown, it restores one file, so a list that keeps looping fails the test instead of hanging it.